The batch keyword dialog calls the help box with HelpContext.BatchApplyKeywordsRemove and HelpContext.BatchApplyKeywordsApply, which no longer fit the renamed help context identifiers. After the rename the dialog no longer compiles. In both remove and apply mode it must still show the correct quick-help topic.

The dialog has two modes. In remove mode it binds allKeywordsGrid to a BindingCollection over notificationCollection, hides toolbarsManager, and shows the remove help. In apply mode it binds the grid to Project.Keywords and shows the apply help. Only the context identifiers are wrong. The HelpContext enum is probably being renamed across the project to match the help system's topic names: other forms move from OptionsDialog to Options, from TaskPlanner to TaskPlanning, and from Default to None. I map remove mode to BatchRemoveKeywords and apply mode to BatchApplyKeywords. The binding and toolbar logic stay untouched.

I must not swap the two branches by mistake, because both new names contain "Keywords". I have not checked whether old aliases still exist in the enum, and I will not rely on them. Every other ShowHelp caller that uses renamed values has to move in the same step, or the build breaks. A test, or a manual check, should open the dialog in each mode and confirm the right topic appears.